The camera diagnostic report and the probe code still write PTP operation codes, property codes and format codes as bare hex literals, such as 0x1001, 0x9203, 0x90C0, 0x90C8, 0x5001 and 0x3801. The same codes are spelled differently from place to place, and a typo would slip through unnoticed. Every PTP code should be referred to by a single shared name, so the code is readable and consistent. The report's output must not change.

In the diagnostic, GetDeviceInfo is sent through `ExecuteRead(0x1001, Array.Empty<uint>())` with a trailing comment naming the operation. The live view and capture checks test `info.Operations.Contains((ushort)0x9203)` and `(ushort)0x90C0`. The probe already uses `Ptp.OpGetDeviceInfo` and `Ptp.OpGetDevicePropValue`, but it still hardcodes 0x90C8 for DeviceReady and 0x5001 for battery. The camera base compares against 0x3801 for JPEG. So the `Ptp` class is partly the central home for these codes, and I'll finish the job: add named constants for the Nikon live-view image, capture-to-SDRAM, DeviceReady, battery-level and EXIF-JPEG codes, and use them at each call site.

The constants need the right types. The operation codes must be `ushort` so that `Operations.Contains` matches without a cast. BatteryLevel goes in as a parameter, so it probably needs to be `uint`. I also drop the empty-array argument, which relies on `ExecuteRead` accepting a params list or an overload with no parameters. The probe already calls `ExecuteRead(Ptp.OpGetDeviceInfo)` that way. Behaviour must stay identical. A test can pin down that each constant keeps its value (0x1001, 0x9203, 0x90C0, 0x90C8, 0x5001, 0x3801) and that `ExecuteRead(Ptp.OpGetDeviceInfo)` sends no parameters.